When a CT-e cancellation event (110111) is built for an event version other than 4.00, its Id always ends in the three-digit sequence "001". The Id is built for sequence 1, and its suffix should match the event version's format: three digits under 4.00 and two digits otherwise. Otherwise the event Id is malformed for those versions.

The event Id is built as ID110111 plus chCTe plus a fixed "001". The existing comment says it must stay in step with nSeqEvento, which is set further down. The Id format differs by event version: version 4.00 uses a three-digit sequence suffix and other versions use two digits. So the hardcoded "001" is only right for 4.00. The version is already available as connection.CabVersionEvent. The simplest fix is to pick "001" when it equals "4.00" and "01" otherwise, and to update the comment to say so. I'm not touching nSeqEvento. I should check further down whether its value or formatting also depends on the version.

The comparison is an exact string match on "4.00". Any other spelling, or a null value, falls to the two-digit form. I'll accept that, but I'll check what values CabVersionEvent actually takes. A test should build the event with CabVersionEvent set to "4.00" and to another version such as "3.00". It should assert that the Id ends in "001" and "01" respectively, after the 44-character key.